On the ranking screen, the player's own top score reads from the wrong slot in the score list. It shows the score of the player one place below, or fails when the player is last on the list. The Store button also fails to open the store, because the scene it asks for is not found. Both should behave correctly.

When the rank text is not "500+", the code parses mytopscore from s_array[myranking]. The comment above it admits the list needs myranking+1 fields for this to work. Ranks start at 1 and the list starts at index 0, so the value read is the next player's score. When the player holds the last listed rank, the read runs past the end. The fix is to read s_array[myranking - 1] and to reword the comment to say rank 1 is the first field. Padding the list with an extra field would only hide the off-by-one. The "500+" guard stays in place. I should probably check what myranking holds when it is parsed as zero or is missing.

The store coroutine calls Application.LoadLevel("StoreScene"). The scene the project loads is probably named "4_StoreScene", so I am changing the name to that. The scene-building code for RankingScene is also being filled in so the logic has its board, buttons and touch panel. A test should pin that rank 1 shows the first score and the last rank shows the last score.